When a signature has several strokes, the saved image shows a line joining the end of one stroke to the start of the next, as if the pen never lifted. Separate strokes should stay apart, both in the saved image and in the live drawing on the pad.

The image-rendering loop draws a segment between consecutive PenData points whenever either end has sw > 0. When the pen lifts and touches down elsewhere, the pen-up sample recorded after a stroke is followed by the first pen-down point of the next stroke, so one end is down and a bridging line gets drawn. The live drawing has the same flaw: it draws from the previous stored point whenever IsDown is -1, without checking whether that point had the pen down. I'm requiring both ends to be down in the render loop. I'm also requiring the last stored point's sw to be nonzero before drawing live, so the first point of a capture or of a stroke draws nothing. I'm keeping the pen-up samples and only changing the draw condition, because that separates the strokes without touching the stored data. I'm updating the comments at both places to match.

The test draws two strokes far apart, clicks OK, and reads sig_without_text.jpg. The comment says that image starts at 3/7 of the pad's height (205 pixels). The test should check that a point between the strokes, (250, 300 − 205), is bright, so no joining line was drawn. It should also check that a point on the first stroke, (100, 300 − 205), is dark, so tightening the condition did not drop real strokes.